The periodic keep-alive loop over tracked pages is hard to read. It calls an unclearly named page method, `A()`. Its locals, `openTimedDialog` and `obj`, don't say what they hold. The loop's behaviour should stay exactly as it is, but the code should say what it does, so maintainers can reason about and safely extend this timer-driven path.

The timer callback walks `trackedPages` and resolves each weak reference. It awaits a method on the resolved `Page` and catches per-page failures. An outer catch hands any exception to `ErrorOccurred` inside a nested try, so a throwing handler cannot escape the async void callback. Nothing is wrong with the logic. The problem is the names: the page method is called `A`, the resolved page is called `openTimedDialog` even though it is any `Page`, and the outer exception is `obj`. I am renaming the page method to `KeepAliveAsync`, which describes what the loop does with each page. The locals become `page` and `error`.

Renaming the method is not local to this file. The declaration on `Page` and every other caller or override probably need updating too, and I still need to search for them, including reflection or string-based lookups. There is no behaviour change. The existing tests only need to compile against the new name and still show that a failing page doesn't stop the loop and that a throwing `ErrorOccurred` handler is swallowed.